The hell-gate result screen script has hard-coded numbers and misleading local names. The daily-kill reward thresholds are written as 300, 600 and 1000, the badge display cap as 999, and the berserk upgrade loop runs a fixed 3 times. All of these duplicate values the project already defines elsewhere, so they can drift apart. Locals named iGp (holding a kill count), oGlass (holding the trophy glow), e1 and f1 to f4 hide what they hold. I want this cleaned up so the screen reads clearly and follows the shared definitions, with no change in behaviour.

The screen works today, but several spots repeat values that belong to shared definitions. In the daily-quest block, the kill thresholds are the literals 300, 600 and 1000. They are compared against GameManager.instance.TodayTotalKill and BeforTodayTotalKill to decide which popups to queue. The project already has a DAILYKILLCHECK enum with KILL_BULLET, KILL_GRENADE and KILL_GP, which probably names those same milestones, so the literals are a second copy waiting to drift. The badge count clamp uses 999 where GameSetting.MAXVIEW_BADGE exists. The berserk badge loop runs `i < 3`, but the count it stands for is GameSetting.MAX_BERSERK.

I'm pointing each of these at the existing constant. I'm not adding new named constants local to this class, because that would only make a third copy. The enum is cast to int at the point of assignment, so the comparison logic and the "crossed this round" check that follows stay as they are. Before I rely on this, I need to confirm that KILL_BULLET, KILL_GRENADE and KILL_GP really hold 300, 600 and 1000. I also need to confirm that MAXVIEW_BADGE is 999 and MAX_BERSERK is 3. If any of them differs, this stops being a rename and becomes a behaviour change, and that would need its own decision. The berserk loop has a further constraint: it indexes arrLevel and arrMoney, and arrMoney is built from exactly three upgrade-money arrays. If MAX_BERSERK were ever larger than those arrays, the loop would run past their ends. For now it has to equal their length.

The naming fixes are local. In the popup handler, the value taken from m_arrDailyQuest is sent as "SetKill", so it is a kill count and not GP. I'm calling it iKill. Both trophy branches fetch the "TrophyGlow" child and then disable it and its TrophyGlowA and TrophyGlowB children, so oGlow fits better than oGlass. In SetGpDissemination I'm renaming e1 to eMode. The per-case floats f1 to f4 hold GP beyond the previous threshold, so I'm calling them fOverGp1 to fOverGp4. They stay as separate names because they are declared in the one switch scope, and reusing a single name across cases would not compile. The arithmetic stays identical, including the division by m_iGpDissemination[0] as the step size. That division matches the existing comment about 500 GP steps.

SetLevelView casts GetComponent<ExText>() to ExText. The generic call already returns that type, so I'm dropping the redundant cast.

Nothing outside this script needs to change, as long as the constants already exist with the values above. The messages "SetKill" and the child names "TrophyGlow", "TrophyGlowA" and "TrophyGlowB" stay exactly as they are, because other objects depend on those strings.

For testing, the important thing is that behaviour is unchanged. Kill counts of 250 before and 650 after should still queue popups for both the first and second thresholds. A count that stays below the first threshold should queue nothing, and a jump past the top threshold should queue all three. A badge number above the cap should still display as the cap, and zero or negative should show zero. The berserk badge total should equal the sum over the three upgrade tracks. The GP gauge should still read 0.4 for 1200 GP in stage 2, as the comment describes.